The startup pages can't tell which drama of a master should play right now. They also can't pick out the tutorial quest's dramas that apply to the hero's template. Without this, startup can't choose the opening scene, or the tutorial scenes for the chosen hero. Both lookups are needed, and each should return nothing when no drama fits.

This class already has a private GetDramas helper. It walks a collection of dramas against an IDramaTriggerConditionProvider, and above it is a method that returns a distinct result. Nothing here yet answers two specific questions. The first is which drama of a given master the game triggers now. I can answer it by looking up the master through _game.Masters.GetDrama and asking its Dramas for the triggered one, with the quest's own CreateDramaTriggerConditionProvider. That gives null when none matches, and callers must handle it.

The second question is the tutorial dramas for a hero template. They come from the recommendation quest's MainQuestMaster.DramaId. That id is nullable, so with no drama I return an empty sequence and don't throw. The game's own provider would judge the template against the current state, not the hero being looked at. So I build a small provider whose only condition is a ValiantTemplate entry for templateId, and pass it through the existing GetDramas. Tests should check the empty result when DramaId is null, the null from the first lookup, and that the filtering is by template. The callers in startup still need to be wired up.